Several small helpers in the command-line parsing code assign their result to a throwaway local and then return it on the next line. GetExeName, GetQuietUsage and GetShowUsageUsage do this, as do similar helpers elsewhere. I want them to return the expression directly, so the code is shorter and consistent across the library, with no change in behaviour.

Today GetExeName stores Path.GetFileName(Assembly.GetEntryAssembly().Location) in a local named ret and returns it. GetQuietUsage and GetShowUsageUsage each build a LocalizedString description, format it with string.Format, store the result in ret and return that. The temporary adds nothing: it is never inspected or changed. The same pattern shows up in sibling files, for example GetList and a GetValue that calls builder.GetValue(Name, DefaultValue, true). So I am cleaning all of them up together rather than only this file.

Returning the expression directly keeps the evaluation order and results exactly the same. That includes the possible NullReferenceException when GetEntryAssembly returns null, which the existing comment already notes. I keep that comment and the format comment. Because nothing observable changes, existing tests should still pass untouched. The only thing worth pinning down is that the usage strings still place the argument name at {0} and the description at {1}.